Importing a production configuration (.osrtup) stores only its unpacked description and picture. The imported file itself is not kept. The app needs that whole file later, because it reads the driver's report and its family variant from it. The import should keep the file, byte for byte, under its own name in the storage folder.

Today the import decompresses the stream and decrypts it when it is not valid XML. It then hands the XML and picture to _persistenceService.ImportConfiguration, publishes OsrtupImportFinished and returns true. Nothing writes the original file anywhere. Persistence used to save the XML under the imported file name, which would collide with a copy of the file. So persistence has to switch to an id-based "id.xml", read through _configurationDataStore.GetFileName. That frees the plain name for the kept file, and it probably needs a check wherever else StoragePath(FileName) is used.

After storing, I rewind configurationStream to position 0, since decompression has already consumed it. I create InternalStoragePath/Path.GetFileName(fileName) and copy the stream into it. Using GetFileName stops a caller's path from escaping the folder. File.Create overwrites, which fits a re-import of the same name replacing the earlier one. Any exception probably falls into the existing failure handling, which still needs a look. The test should assert that the kept file's bytes equal the imported zip exactly, and that the import still publishes once.